The `FileContentSource.NetworkLocation` value no longer describes where downloaded contents come from. The download completion event should report the source as `PublicLocation` when the download yields contents, so the naming matches the current vocabulary and callers read the source consistently.

Today the internal constructor of `DownloadCompleteEventArgs` takes a `DownloadedFileInformation` and chains to another constructor. It passes `FileContentSource.NetworkLocation` when `FileContents` is non-empty and `default(FileContentSource)` otherwise, and the summary comment describes the same rule. The enum member is probably being renamed to `PublicLocation` elsewhere, so this call site has to follow or it will not compile. I keep the condition exactly as it is, `!string.IsNullOrEmpty`. Empty or null contents still fall back to the enum default, and `Result` and `Error` are still forwarded unchanged.

I also update the XML comment, since leaving the old name there would mislead readers. Other references to `NetworkLocation` across the project still need a search, including places that compare against the source. Any code that relies on the enum's numeric value may also shift if ordering changed, which is worth checking. A test should pin down two cases. Non-empty contents should yield `PublicLocation`, and empty or null contents should yield the default value.